The options pages call the shared base-page helpers under cryptic or inconsistent names. On the CFL Behavior page these are `fdr()` and `chs(...)`, and other pages use other names for the same things. Each page should use one clear, uniform name per helper, so the pages are readable and consistent without changing their behaviour.

In its constructor, `CflBehaviorPage` adds its checkboxes and labels to the list that `fdr()` returns. On Load it calls `chs` with `lblCflSuperEmphasis`, `cmbCflSuperEmphasis`, `lblCflSuperEmphasis2` and two nulls to lay out that label–combo–label row. Neither name says what it does. `chs` is also called elsewhere with a single `true` to flag changed settings, so one short name covers two unrelated jobs. Sibling pages reach the same base helpers as `FocusOrder`, `GetSubcontrols`, `ControlsToResizeDynamically`, `ResizeControlMemberForAutoVertPosition` and others.

I'm renaming at the call sites to one descriptive name for the list and one for the row alignment, across every options page together. The settings-changed use of `chs` needs its own distinct name. The control lists and argument order stay exactly as they are, including the trailing nulls. A build catches any page I miss. The page should still load and lay out its super-emphasis row as before.